The specific annual yield (Spez. Jahresertrag) reported for each inverter in the PV simulation results has the wrong magnitude. The installed DC power is held in kW, but the calculation expects watts. The result should be correctly scaled so reports and comparisons show realistic specific yields.

Today, for each inverter result, SpezJahresErtrag is computed by passing PVGeneratorenergieAC and DCPower straight into SimulationResults.CalculateSpezJahresErtrag. DCPower is stored in kW, but the helper probably expects the nominal power in watts, so the value comes out off by a factor of 1000. I could change the helper itself or how DCPower is stored. But DCPower probably feeds other calculations and displays that rely on kW, and the helper may have other callers. So the narrowest fix is to convert at this call site: multiply DCPower by 1000 and note the unit in a comment.

I still need to check any other callers of CalculateSpezJahresErtrag for the same unit mismatch. I also need to check whether the energy argument's unit matches what the helper assumes. If DCPower is zero, the helper's behaviour is unchanged by the scaling. A test should feed a known AC energy and a DCPower in kW, then assert that the specific yield equals energy divided by power on the expected scale. That way a regression by a factor of 1000 is caught.